The reputation-upgrade handlers for slots 23 and 24 in the GameManager partial class use meaningless local names like num2, num19 and num20–num23 for the player's remaining cash, the doubled price and the 25/10 price step. Anyone reading or changing the price curve has to reconstruct what each number means, and it is easy to mix them up. I want these locals to have names that say what they hold: the new score after paying, the old price, the multiplier, the divisor and the resulting price. Game behaviour and saved values must stay exactly as they are.

Each of these upgrade branches follows the same pattern. It checks that the "gamescore" pref, parsed as a BigInteger, is at least "reputationPrice23". It calls commonCashMission, subtracts the price from the score, writes the result back, and refreshes gameScoreLabel. After that it bumps the price. In the first tier the price is simply multiplied by 2. In the second it is multiplied by 25 and divided by 10, which makes a 2.5x step done in integer math. In the reset path for slot 24, the "reputationPrice24" value is parsed and written straight back unchanged.

The logic is fine. The trouble is that the locals are named num2, num19, num20, num21, num22 and num23. Those names carry no meaning, and the same name stands for different things in different blocks. num19 is the already-doubled price in one place, the original price before scaling in another, and just the reread slot-24 price in a third. That is what makes the price curve hard to follow.

My plan is a pure rename, kept local to each block. num2 becomes newScore everywhere it is the post-purchase score. In the doubling branch, num19 becomes doubledPrice. In the 2.5x branch the chain becomes oldPrice, priceMultiplier, scaledPrice, priceDivisor and newPrice, so the multiply-then-divide order reads clearly. In the slot-24 reset, num19 becomes nextReputationPrice.

I could go further and fold the repeated subtract-and-save code into a helper, or turn the 25/10 pair into named constants. The duplication clearly invites that. But it would change structure across many near-identical handlers, and I want this change to be reviewable at a glance with zero risk to behaviour. So the names change, and the BigInteger.Parse("25") and Parse("10") calls, the Multiply/Divide order and every pref key stay exactly as written.

The main edge case is scope. Each rename sits inside its own if-block, so reusing newScore across branches causes no clash. I still need to check that none of the new names shadow or collide with a field or another local elsewhere in this partial class; probably none do, but the compiler will tell me. I also have to keep the 2.5x step as multiply first, then divide. Reordering it would change the truncation of odd prices, and the rename must not tempt me into that. The slot-24 reset's parse-then-write-back is odd, since it writes the same value, but I leave it alone because changing it is not part of this task. No other files reference these locals, so nothing else has to change.

There is little to unit test in a pure rename, but a quick check should pin down the behaviour that must not move. With a known "gamescore" and "reputationPrice23", buying the first tier should leave the score reduced by the price and the price doubled. Buying the second tier should give price*25/10 with integer truncation; an odd price is a good case to include. The slot-24 reset should leave "reputationPrice24" unchanged. The FlurryAnalytics events and the "reputationBenifit23" values should come out the same as before.